The logic that picks the muffin's next spawn point is duplicated in the base game mode and in the multiplayer versus mode. The two copies should share one source for the rule "random point, not the current one, and remember it", so the behaviour cannot drift between modes.

Today BaseGameMode.SpawnNextMuffin draws a random index over ins.muffinSpawnPositions. When there is more than one point and the draw lands on ins.CurrentMuffinSpawnPoint, it steps to (index + 1) % count. It then stores the chosen point as current and spawns at its position. MultiPlayerVersus repeats the same selection and bookkeeping word for word. The only difference is what it does with the index: it calls its own SpawnMuffin with MuffinType and sends "SpawnMuffinGC" to the other side. Only the selection is common, so I'm extracting that part rather than the spawning.

I'll add a protected method in the base class that picks the index, updates CurrentMuffinSpawnPoint and returns the index. Each mode keeps its own spawn call. Returning the index rather than the point suits both callers, since both pass the index on. The edge cases stay as they are. With a single point, the same point is reused. The step-forward means a repeat never happens when count is greater than 1. A test should check that over many calls the returned index never equals the previous one when several points exist, and that the current point always matches the returned index.